The in-app receipt verification tests pass refusal codes to the refusing verification server as strings such as "-1", even though these are numeric status codes. This makes the fake loosely typed and lets malformed values slip into tests. The fake server should take a numeric refusal code. The tests should still check that online verification returns the code's text form.

Right now the theory feeds refusal codes like "-1", "-6" and "-7" as strings. It hands them to RefusingVerificationServer and compares the status from StoreReceiptParser.OnlineVerification directly against that same string. The unreachable-server fact also builds the server with "-1". The server's constructor is probably changing to take an int as part of a wider cleanup of the test fakes. The other stubs are getting the same treatment: the tests now build their own NavigationPage and TabbedPage subclasses that carry a BarHeight property. So these call sites need to pass integers.

I'll make the InlineData values ints and change the refusal parameter type to match. The status from OnlineVerification is still a string, so the assertion has to compare against refusal.ToString(). That turns the test into a check that the parser reports the code's plain decimal text, for example "-6", rather than simply echoing back whatever string went in. The expected service order and the LastServiceIndex checks stay exactly as they are, because the lookup from the last service index is not changing. The unreachable-server case only needs the int argument. It still expects an empty result after the server is disposed. I should check that other users of RefusingVerificationServer are updated too.